Levels that place Stamina or PhysicalCoupon tiles do not load them as working tiles, because those ids have no default prefab. Level authors need both tiles to appear on the board like Energy and Life tokens do, and there should be a play test that proves a level containing them loads and plays.

In TileTypes, tilePrefabsDefault maps Energy and Life to the shared tokenTile prefab, and the comment says CreateTile tells those ids apart by tileType. Stamina and PhysicalCoupon have no entry, so probably nothing gets created for them when a level lists them. The simplest fix follows the existing pattern: point both ids at the same tokenTile prefab and let CreateTile's tileType check handle them. I would rather do that than make new prefabs. I still need to check that CreateTile really handles these two tileType values and does not only branch on Energy and Life.

For the play test I don't want to edit the shipped Cave1_1 asset. Instead I read its text, change the opening "[3,0,2,15,2,16" to use ids 79 and 80, and write the result as an override under persistentDataPath at Resources/Game/Levels. That assumes the loader prefers that path and that 79 and 80 are the Stamina and PhysicalCoupon ids, which is worth confirming. The test opens Cave1 Level1, unpauses, and checks that the game is in the Playing state. It also checks that the tiles at (2,4) and (4,4) each hold exactly one dynamic tile of the expected type.